The device manager's tabbed view has no place to see or change QoS settings. Users who need to adjust QoS for a device have to do it some other way, even though link, connection, network, aggregation and encryption settings each have their own tab. Please add a "QoS Configuration" tab alongside the others, placed right after Network Information, so QoS is managed in the same place.

This class keeps one public TabPage field and one public control field for each section: LinkInformationTab, ConnectionInformationTab, NetworkInformationTab, AggregationTab, the encryption tabs and so on. Each page is built in a single constructor line through AddPage, which returns the TabPage while the control instance goes into its matching field. The order of those calls sets the visible tab order. QoS is simply missing from that list. A QosConfigurationControl type already exists for it and probably lives elsewhere in the project, since nothing else in this change defines it.

I'll follow the existing pattern rather than building the page by hand. I'll add a QoSConfigurationTab TabPage field and a pQoSTabControl field, then call AddPage with the caption "QoS Configuration" between the Network Information and Aggregation calls so the tab appears in that spot. Keeping the control in a public field matches how other code probably reaches pNetworkInformationTabControl and its siblings. Any code that picks tabs by index may need checking, because the tabs after Network Information all move down by one. A test should check that the tab exists with that caption and sits directly after Network Information.